Caller lookup misses records whose phone number is stored with hyphens, for example 03-1234-5678. The incoming number is reduced to digits, so such a record never matches. Calls to these numbers should still identify the caller, whether or not the stored value has hyphens.

Today the lookup strips the incoming tel down to digits with OtherUtils.GetdigitFromString. For Text terms it then builds a dynamic expression that compares x.{term.Name} directly against that digit string. The comment above it claims a number written with hyphens or brackets still matches. That only holds for the caller's side. A stored value like 03-1234-5678 is never equal to 0312345678, so the record is missed. I'll strip hyphens from the stored side inside the generated expression with .Replace("-", ""). That keeps the comparison in the query instead of loading rows to normalize them. Only hyphens are handled. Stored brackets or spaces would still miss, so the comment should state exactly that.

I'm unsure how a null text column behaves with .Replace in the expression. It probably translates to SQL REPLACE, but that needs a look. The Int branch is left alone. For the test, I'll store one record's number as "03-1234-5678" next to a non-matching "0312349999". Looking up 0312345678 must then find the hyphenated record and only that one.